In CellarBLevelResetterController, the GetCheckpoint parameter is named m_CheckpointIndex. It uses the m_ prefix that the class keeps for fields, so it reads like a field next to m_CurrentCheckpointIndex. The name should follow the usual parameter convention so readers don't confuse it with class state.

GetCheckpoint(int m_CheckpointIndex) sets m_HasCheckpoint to true and re-finds the player and camera by their "Player" and "MainCamera" tags. It copies the argument into m_CurrentCheckpointIndex and uses that index into m_PlayerSpawners to get m_CurrentCheckpointTransform. The behaviour is correct. The problem is only the name: the m_ prefix marks fields everywhere else here, so the assignment m_CurrentCheckpointIndex = m_CheckpointIndex looks like one field copied to another. That hides the fact that the value comes from the checkpoint trigger.

I'll rename the parameter to checkpointIndex and update its one use. Nothing else changes. CellarALevelResetterController has the same method with the same problem, so I'll rename it there too to keep the two consistent. The method is private, so the rename doesn't touch its signature as seen from outside. I should still check how the checkpoint triggers call it, which is probably by method name, and confirm that still works. No new test is needed beyond confirming that the index still picks the same spawner.